The disposal-order creation endpoint checks the caller's API permission for the read (Get) action, not the create action. A user allowed only to view disposal data can therefore create disposal orders. Creating an order should require create permission on the Disposal controller.

In CreateDisposalOrder, the request is gated by AclHelper.hasApiAccess, which gets the username, the company id, an action type, ControllerType.Disposal and the remote IP address. The action type passed is ActionType.Get, which is probably a copy-paste slip from a read endpoint. So the ACL lookup asks about the wrong permission. Anyone with Get rights on Disposal passes, and someone holding only Create rights fails.

The fix is to pass ActionType.Create, which matches the Action name this method already logs. I keep the rest of the call unchanged. Users whose access was set up around the old behaviour, with Get but no Create, will now be refused, so their ACL entries may need reviewing. Other create or update actions in this controller probably deserve the same check. A test should show that a caller with only Get access on Disposal is rejected by CreateDisposalOrder, and that a caller with Create access gets past the gate.